When a stored formatter is refreshed against its default, the user's date/time format for binding is not preserved, unlike decimal digits, format code and places. It should survive the refresh so customized date/time display settings are not silently reset.

The refresh routine snapshots several of the stored formatter's properties into locals: DecimalDigits, FormatCode and Places. The steps in between probably overwrite the formatter from the default, and afterwards those saved values are written back. DateTimeFormatForBinding is handled differently. It is never captured up front. The restore step assigns the property to itself, which reads whatever value the formatter has at that point. That is a no-op, so any value the intervening steps put there stays, and the user's original setting is lost.

The fix follows the existing pattern. I capture formatter.DateTimeFormatForBinding into a local next to the other snapshots, before anything modifies the formatter, and assign that local back in the restore block. DisplayUnit stays as it is, because it has its own rule about matching dimensions with the default. A test should give a formatter a non-default DateTimeFormatForBinding, run the refresh, and check that the value is unchanged. Decimal digits, format code and places should come back as before.